The poem fade timing in PoemCon is written with negated comparisons such as "not timer at least 25 and not timer at most 5". These are hard to read and easy to misjudge at the boundaries. I want plain comparisons, with exactly the same fade-in, fade-out and reset timing.

PoemCon's update advances timer while the game state is nonzero. The poem's alpha rises toward 0.5 when timer is strictly between 5 and 25. Otherwise, while timer is below 35, the alpha falls toward 0. Once timer passes 40, timer resets and a different poem is picked. Each test is written as a negated inverse comparison, so every boundary has to be flipped in my head. I'll rewrite each one as its direct form: !(x >= a) becomes x < a, and !(x <= a) becomes x > a. The strictness stays exactly where it is, so 5, 25, 35 and 40 land in the same branches as now. The alpha checks against 0.5 and 0 get the same treatment.

The only case where the two forms differ for floats is NaN. timer and the colour alpha shouldn't ever be NaN, so I'm accepting that. PlayerOutput uses the same negated style in its walk, turn, jump, tilt and RotLerp checks, and it gets the same rewrite. A check should step the timer through each boundary value and confirm the alpha direction and the reset point don't change.